Every test game creates its own temporary "battlemass" folder, and nothing ever deletes these folders. Over repeated test runs they pile up in the system temp directory. The folders that test games create should be cleaned up automatically once the test run finishes.

Right now the TestGame constructor calls Directory.CreateTempSubdirectory("battlemass") whenever no folder is passed in, so each game gets a new temp directory. Prefs and other files are written into it and it is never deleted. Deleting each folder when its game ends would be fragile. Some tests probably pass one game's Folder into a second TestGame to check persistence, and nothing in the class marks the point where a game is finished with its folder. Having TestGame own one deletion per game would also break when a folder is shared.

Instead I create a single static temp root for the class and give each game a GUID-named subdirectory under it. A static constructor registers a ProcessExit handler that recursively deletes that root. Folders supplied by the caller are left alone unless they come from the root. If the process crashes, the handler may not run, and that is acceptable. A test should confirm that two default games get separate folders under the same root.